The editor test only checks one move of the placed spikes followed by a single undo. It should also cover several moves in a row, including a repeated tap on the same spot, and prove that successive undos walk the spikes back to where they started.

Today the test taps the spikes at 640 360 and then once at 704 360. It expects the spikes at 1.8 on x, then presses Z once and expects them back at 0.0. That shows undo works for one step, but not that the history holds several steps, or what happens when the same target is tapped twice. I will extend the sequence to tap 704 360 twice and then 768 360, and expect the spikes at 3.6.

Two Z presses should then return them to 0.0. That pins down two things. Multi-level undo has to work. The second tap on the same cell probably must not leave an extra undo entry, or two undos would stop short of the origin. If the editor turns out to record that redundant tap, the test will show it. The later checks on key T and the Canvas stay the same.